In the quote-check dialog, the citation that follows the quote in the top box should show in bold red. On Mono it comes out in plain text, so the cite no longer stands out from the quote. It should look the same on every platform.

Today setTopTextBoxWithQuoteAndCite inserts the quote as SelectedText, then sets SelectionFont to a bold copy of the box font and SelectionColor to CheckQuoteDialog.RED while the selection is empty, and only after that inserts the cite. That depends on formatting set on an empty selection carrying over to the text typed next. Mono's rich text box ignores that, so the cite picks up the surrounding formatting. I'll insert the cite first, note where it starts from TextLength before inserting, select exactly that range, and then apply the bold font and red color. That is a real selection, which every implementation honours. Afterwards the caret still moves to the end and ScrollToCaret runs as before.

A test should set a quote and a cite and check that the box text is the two joined. It should select characters inside the cite and assert bold plus an ARGB match with RED. It should also select inside the quote and assert it is not bold.